Loading a skin and rendering a skinned icon leak GDI resources. The full edge bitmap decoded from the embedded resource is never released; the code only nulls the reference. The Graphics used to draw onto an icon copy is never released either. On long-running screens that reload skins or render icons repeatedly, these handles pile up. Both should be freed as soon as they are no longer needed.

At present the skin loader opens the manifest resource stream in a using block. Inside it, the code builds a Bitmap called bitmapEdge, slices state and edge pieces out of it, then sets bitmapEdge to null before marking skinIsOk. Setting it to null does not dispose the bitmap, so its GDI handle stays alive until the finalizer runs. The icon helper creates a Graphics from a copy of bitmapIcon[state], calls Draw, and returns the copy without disposing the Graphics. I will put bitmapEdge in a second using, stacked on the stream's using, and drop the null assignment. I will wrap the Graphics in a using block. The returned Bitmap must not be disposed, because the caller owns it.

One thing to confirm: the per-state and edge bitmaps built from bitmapEdge need to be independent copies that do not refer back to it. Otherwise disposing it would break them. The sibling skin class needs the same fix. A test should load a skin, check skinIsOk, and render an icon with valid pixels. It should also check that an out-of-range state still throws.